The code that reads frames from the reader, both the antenna power block and the per-value loop that fills a float array, is cluttered with explicit integer casts around byte reads and shifts. They add noise and make the byte assembly look as if it needs special handling, which makes it harder to read and review. I want these spots to read as plain byte-to-integer assembly, and the decoded values must stay exactly the same: the Ant1 to Ant4 read and write powers and the float array values.

In the power-report branch, each antenna's read and write power comes from two big-endian bytes. The code shifts the high byte left by 8, adds the low byte, and divides by 100f, so 0x0B then 0xEA gives 3050, which is 30.5 dBm. Every high-byte step has the form (int)(Frame_buffer[i].Data[k] << 8). The float-array loop starts its accumulator with (int)(Frame_buffer[i].Data[j * 3 + 5]) and then shifts and adds the following bytes. Data is probably a byte array. If so, the shift already promotes its operand to int, and a byte converts to int implicitly, so both casts do nothing.

I plan to drop the casts and keep everything else as it is: the indices, the shift amounts, the accumulation into jj, the division by 100f, and the RemoveAt. I'm not rewriting these spots into a shared helper or a BitConverter call. The reads use scattered offsets (6/7, 8/9, 11/12 and so on), and BitConverter would bring in a byte-order concern that the hand shift avoids. A smaller edit is easier to check.

The edge case is the element type of Data. If it were sbyte, high bytes of 0x80 or more would sign-extend. But the cast is applied after the shift, so it would not have prevented that anyway. Removing it leaves the arithmetic as it is in either case. I should still confirm the declared type so I'm not assuming. Nothing else in the project needs to change.

A test should pin down the decoded values. It should use a power frame with 0x0B, 0xEA at the Ant1 read offset and expect 30.5. It should also use bytes of 0x80 or above to confirm the values stay unsigned. For the float array, a sample of three-byte groups should give the same results before and after the edit.